Two spots in the project script driver code use a throwaway local named `s`. One is the exported text returned when the export goes to memory, the other is the profile name read back for comparison. This makes both hard to read and review. Tidy them so intent is obvious, with behavior unchanged.

In the export path, the byte array from the memory stream is decoded as UTF-8 into a local `s`, which is then returned on its own line. The temporary adds nothing, so I'll return the decoded string directly. In the profile lookup, `GetProfile` on `IObjectManager7` hands back a profile plus the project's profile name through an out parameter also called `s`. That is then compared against `stProfileName`. Having `s` next to `stProfileName` makes the comparison harder to follow. Renaming it to `stProjectProfileName` keeps the `st` prefix convention already used for `stPath` and `stProfileName`.

This is purely a readability cleanup. The decoding, the `Equals` comparison and the early return of `profile` all stay as they are, and no callers or other files need changes. I'm not touching the comparison semantics, such as its case sensitivity, because that would change behavior. Existing tests for exporting to a string and for profile lookup should pass as they are.